The headless player tests do not cover the sky and sound settings. Nothing checks that the sun stands where a project's latitude and the timeline's date put it, that it goes below the horizon at night, that the sky's toggle opens a skybox view whose entries change the scene's skybox, or that stored master volume and mute reach the audio listener. The headless player also lacks the sky toggle and a usable skybox view, so these cannot be exercised. I want an end-to-end test for all three, so that regressions in these user-visible settings are caught.

The headless player builds its canvas and windows by hand, with `View<T>` and `Set` calls that fill backing fields and context objects. The skybox toggle is not among them, and the skybox view prefab from the asset references has no ID, no Transform, no installer and no item template. Opening the skybox view in a test would therefore fail before any skybox logic runs. The sun and audio preferences probably already work, but no test covers them.

I'll do it in three places. In the canvas setup, I create the `SkyboxViewToggle` view under the canvas and set its `Toggle` from a child toggle. On the asset side, I give `SkyboxViewPrefab` its ID "SkyboxView" and its Transform, add an `InstallOnAwake` that runs `SkyboxViewsInstaller` on its own context, add the `SkyboxView` component, and fill its hierarchy with placeholders a few times so nested item templates exist. `SkyboxController` then becomes a Zenject `IInitializable` and `IDisposable`, probably so it applies the default skybox when the context starts and releases what it builds at run time. I still need to check exactly what its initialize and dispose do. Wiring the real prefab, rather than stubbing the view, tests the same path a user takes.

For the sun, I create a project by posting a create event with latitude 60.17 and longitude 24.94, then open it. I turn on `ISunSettings.Auto` and move the timeline with `GoToDateWithOffset` to noon on 21 June 2026. At local solar noon on midsummer the altitude is about 90 − 60.17 + 23.44, which is 53.3. I allow 0.5 degrees, because the timeline's offset and the longitude move true noon slightly. I check both `Position.Altitude` and the x rotation of the sun's parent, so the computed value and the rendered rotation cannot drift apart. At midnight the altitude must be negative and `SunController.isNight` set. These checks go through `RunUntil`, because the sun updates over frames.

For the skybox, the scene first holds `DefaultSkyboxMaterial`. Turning on the toggle must spawn items; I wait for the "Day" item, assert that the "Default" item is the one selected, then select "Day" and expect `RenderSettings.skybox` to be `DaySkyboxMaterial` straight away. For audio, `MasterVolume` 40 must give a listener volume of 0.4 within three decimals, and `MasterMuted` must give 0.

The preferences and sun settings are shared across tests in the same run. A `finally` block therefore resets auto rotation to off, mute to off and volume to 100, even when an assertion fails. Otherwise later tests would inherit a moving sun or silence.